The documents query window in the front-desk views does not compile against the current shared modules. The logging calls in the "昨天单据" and "今日单据" button handlers, and the one that records the query parameters, use a logger path and a logger-type enum that no longer resolve the way the code expects. The window should build again and keep recording the same operator-action log entries, with the same message text and the same button log category. This is part of bringing several views and modules in line with the reorganised shared helpers so the whole solution builds cleanly.

Right now each of the three handlers writes one button log entry. Two of them are btnYestodayDocuments_Click and btnTodayDocuments_Click, and the third runs after the query parameters are formatted. Each calls LogManager.SystemLogger.InsertLoggerToSystem with PublicLoggerType.PublicLoggerTypeButton, the formatted operator string and 0. The message strings include the operator name and number from PublicVariables.CurrentUser. They are correct and should stay exactly as they are. The break is in name resolution. The bare LogManager prefix is probably ambiguous or binds to the wrong thing, given the many ElmeVia and VeltaVia usings. The button log type also no longer seems to be reached through PublicLoggerType, and the button value probably now lives on Constants.

The narrow fix is to qualify the call as Modules.LogManager.SystemLogger. Inside the VeltaVia namespace that resolves to VeltaVia.Modules.LogManager. I would rather do that than add a using, because another using could pull in a second LogManager and bring the ambiguity back. For the same reason I want to add an alias that pins CommonFunction to VeltaVia.Modules.Common.CommonFunction. The ElmeVia imports may carry a class with the same name, and other files in this pass get the same alias, so the approach stays consistent. I need to confirm that Constants.PublicLoggerTypeButton exists, has the type the logger's first parameter expects, and maps to the same category as the old enum value. Otherwise the log entries would be filed differently.

Other views and modules get similar reference fixes at the same time, such as moving prompt calls to MessageBoxHelper. Those are separate files, but they must all compile together. There is no behaviour to unit-test here beyond the build. A quick check is to click both date buttons and run a query, then confirm that three button-type log rows appear with unchanged text and a user id argument of 0.